The shared contract and Viper namespaces are moving from the SM prefix to BRITEVEX. This file, an Ace Challenge presenter or builder in SlotoCardsV2, still imports SM.Contracts.Balance and SM.Viper. It needs to reference the renamed namespaces so it keeps compiling and stays consistent with the rest of the codebase.

This file pulls in SM.Contracts.Balance and SM.Viper alongside BRITEVEX.SlotoCardsV2.AceChallenge namespaces. The balance contracts and Viper base types are being republished as BRITEVEX.Contracts.Balance and BRITEVEX.Viper. Once the old namespaces are gone, these using directives will no longer resolve. I'll point both at the BRITEVEX names and change nothing else, since the type names inside those namespaces probably stay the same. The other imports here, such as SF.Common, SF.Common.UI.Controls.V3, Core, Monosyne and XLog, are not part of this rename, so I'll leave them alone.

I'm keeping this to the imports rather than adding aliases or shims so the old and new names don't coexist. The other files being edited at the same time do the same thing. One of them also renames string keys like "SM.Arena:Coins", so I still need to check whether this file uses any such string keys. SM.Utility appears untouched in at least one other file, so not every SM namespace moves. The real test is that the project builds and that the Ace Challenge flow still resolves its balance and Viper dependencies at runtime.